The update-type values are a tangle of overlapping names for the same scopes. The ribbon's cell and snapshot buttons use different values than the form code checks, so these updates probably get the wrong objects or the wrong message. Each update scope should have exactly one name, used everywhere.

Right now the ribbon's update-cells handler calls UpdateProcess with UpdateType.Cell, and the snapshot handler calls it with UpdateType.Snapshot. The form code that collects unknown objects branches on UpdateCell and UpdateSnapShot. The progress-message switch uses yet another set of names: UpdateFile, UpdateCurrent, UpdateList and UpdateAll. Because there are so many near-duplicate values, a cell update started from the ribbon probably matches none of the branches that fetch objects from the selected cells or snapshots. I want to collapse the enum to four scopes: Sheet, SelectedCells, SelectedSnapshots and Workbook.

In this file, that means the two button handlers pass SelectedCells and SelectedSnapshots. The update logic stays wrapped in HandleUpdateError with the same error texts. The enum itself has to shrink, and every other caller has to be moved over with it. That includes the constructor default in UpdateFormController, the LaunchInstances calls, and the message switch. The old UpdateWithoutSafeMode call becomes Workbook, and that choice is worth a second look. Removing the old members, rather than keeping aliases, turns any caller I miss into a compile error. A test should check that each ribbon button reaches the matching object-collection branch and shows the matching message.